The co-op game can be played end to end, but nothing tests the power-up that comes when the two players' characters stand together. When the power rises, each character should gain the matching buff and show its text. Today the buff prefabs are not registered with the host, so that path cannot run. The co-op test should confirm the first power-up, speed, and the text shown for it.

Today the co-op test starts a host Player from a session script, joins it, waits until an enemy it does not own moves, and then waits for the host to quit and the connection-lost text to show. Between the enemy moving and the quit, I want the test to find the character this side owns (the one in LevelInfo.Active.m_currentCharObjects whose networkView.isMine), wait until its CharacterAi m_powerLevel reaches 1, and check that m_powerUpText reads "Run Up +7%". For this to work, every name in MissionLevel.PowerBuff has to be registered as a "Buff/" prefab. Each one becomes an AttributeBuff (speed, attack or damage reduction from the percent in its name), a DoubleComboBuff, or a new ImmunityBuff answering CANNOT_SLOW or CANNOT_POISON. Each gets the type "PowerBuff" plus its kind and an infinite time, because it lasts until the power falls.

Gaining power takes time in play, so the host's session has to stay up longer. I raise its last wait from 5 to 10. If it stays at 5, the host may quit before the power rises, and the test would then fail waiting for the power level and never get to see the power-up. I check only the first level and its exact text. That checks the buff wiring and the text together, and it keeps the test from relying on how fast higher levels come.